Several adapters in the object-model layer use unclear or misleading local names: a PascalCase local `ReadOnly` that reads like a property, and names such as `typeD`, `value2`, `parser`, `dObj2` and `chg`. This makes them harder to read and review. Rename them to clear camelCase names that say what they hold, with no change in behaviour.

In this reflect method the local `ReadOnly` is PascalCase. It sits right next to the `"ReadOnly"` key written into `dObj`, so it is easy to misread as a member or as the key. The logic is simple. It starts from `!memberInfo.Writable`. If the member is writable but is an external parameter and no `ExternalParametersAdapter` action is on the stack, it becomes true. That value is written out, and EnabledIf only overrides it while the member is still not read-only. I only rename the local to `readOnly`. The string key `"ReadOnly"` must stay exactly as it is, because clients read it.

The same cleanup applies to the sibling adapters. In the port adapter the names become `type`, `currentPort`, `port` and `dutPorts`. In the input adapter they become `dObj`, `inputs`, `step`, `output`, `input` and `textValue`. In the object adapter they become `properties` and `changes`. I must check that no new name shadows an existing one. One example is `port` inside the loop versus the `ports` list. Existing tests should pass unchanged. What they need to pin down is that the reflected `ReadOnly` value and the port and input indexes stay the same.